The custom combo box leaks resources and leaves stale wiring behind. Drawing items allocates GDI brushes that are never released. Measuring the drop-down width creates a Graphics object that is never released. Disposing the control does not release its tooltip or companion edit box, and the parent's mouse-move handler stays attached. Moving the control to a different parent leaves the edit box and handler on the old one. Long-running forms can exhaust GDI handles or call into dead controls. The designer default for ColorBackgroundStandard also looks wrong. All of this should be cleaned up.

The owner-draw path allocates brushes on every paint. It creates a SolidBrush for ForeColor, a fresh SolidBrush(BackColor) or SolidBrush(ColorBackgroundNeutral) for each fill, and lets all of them fall to the finalizer. Owner-draw runs for every visible row and every repaint of the edit portion, so GDI handles pile up quickly. The width calculation also obtains parentGraphics, loops over the items to measure them, and never disposes it. None of this is a logic bug, but each one is a handle that only the GC can reclaim.

I'll wrap each fill brush in a using block. The foreground brush is trickier, because the local brush is sometimes SystemBrushes.GrayText, and that is a shared system brush that must never be disposed. So I'll keep the owned SolidBrush in its own using variable, foreBrush, and point the working brush variable at either foreBrush or GrayText. The early returns taken when the control is disabled with EOnDisable.Hide sit inside the using scope, so disposal still happens on those paths. For the Graphics object, a Dispose call right after the measuring loop is enough.

Dispose is the bigger problem. Today it does work only when a tooltip is showing. In that case it hides the tooltip, disposes it, and then allocates a brand-new ToolTip that is never freed. When no tooltip is showing, the ToolTip is never disposed at all. The edit box that ApplyParent adds to the parent is never disposed either. Parent.MouseMove keeps a delegate to Parent_MouseMove, so the parent keeps the dead combo reachable and keeps calling into it. I'll keep the hide-and-clear step for a visible tooltip. Under disposing, I'll unhook the handler, dispose _toolTip and dispose _editBox, without recreating anything.

To unhook reliably I need to remember which parent I hooked. By the time Dispose runs, Parent may already be null or different. So I'll store it in a _hookedParent field at the moment the edit box is added and the handler attached. The same field fixes reparenting. ApplyParent currently just returns when Parent is null and does nothing about the old parent. The handler stays on the old parent and the edit box may stay in its Controls. At the top of ApplyParent, if _hookedParent is set and differs from Parent, I'll remove the handler and the edit box from it and clear the field. That handles the Parent == null case before the early return. When the parent is unchanged, nothing is touched, so there is no double hook.

The DefaultValue attribute on ColorBackgroundStandard says LightBlue. The getter returns EditControlEngine.BackgroundDisabledStandard, whose default is probably SystemColors.Control. I still need to confirm that in the engine. If the two disagree, the designer serializes the property needlessly and "Reset" restores the wrong colour. I'll change the attribute to "Control" to match.

A test should show that disposing the control detaches Parent_MouseMove, so raising MouseMove on the former parent does not reach it. It should also show that the edit box is disposed. Reparenting from one container to another should leave the edit box and handler only on the new parent, and setting Parent to null should clear both from the old one. Repeated forced redraws and width recalculations should leave the process GDI handle count roughly stable. The reported DefaultValue for ColorBackgroundStandard should equal the engine's default, so ShouldSerialize is false on a fresh control.